The formula function that scales x by the sine of the direction of the vector (y, z) is currently named "zenlania2". The name is unclear and does not match its cosine counterpart "cat2". It should be named "sat2" so that formula authors can find it and the pair reads consistently.

The name lookup is a switch on a lowercase string that returns a delegate, or null for unknown names. Today it maps "zenlania2" to the `Zenlania2` field, which computes x * sin(atan2(z, y)). It is paired with `Cat2`, which computes x * cos(atan2(z, y)). The shared doc comment on `Cat2` already describes the two as a cosine/sine pair, but the sine one has an unclear name. I want the pair to read as cat2/sat2, so I am renaming the switch key, the field and the comment together. That way the string name and the identifier stay aligned, as they do for the other entries such as "pin" and `Pin`.

I am not keeping "zenlania2" as an alias. Keeping it would preserve the name I am trying to retire. The cost is that any existing formula using "zenlania2" will now resolve to null through the default branch. Other files reference these names, so I still need to check every caller, parser table, documentation entry and test that mentions `Zenlania2` or the old string.

A test should confirm three things. First, "sat2" resolves to a delegate. Second, sat2(2, 0, 1) gives 2, because the direction (0, 1) has a sine of 1 and a cosine of 0. Third, "zenlania2" no longer resolves, so the name lookup returns null for it.